Two problems with loading options. If reading the saved options file fails partway, for example because it names an unexpected type, the file stays open, which can block later saves or reads of it. Also, applying loaded options never stops menu music that is already playing when the music condition is not met, so music keeps playing against the player's setting.

Right now the loader opens options.dat with File.Open, deserializes through a BinaryFormatter that has the OptionsBinder attached, and only then calls fileStream.Close(). The comment already says the binder throws SerializationException for any type other than OptionsData and that this is not caught here. When that happens, Close is skipped and the handle leaks until the finalizer runs. I'll wrap the stream in a using block so disposal happens on both the normal path and the throwing path. I'll declare optionsData before the block so the assignments after it still compile. I'm deliberately not catching the exception here, because whoever handles it upstream probably still expects it to propagate. A test should feed in a file with a foreign type and then check that the file can be reopened for writing.

The second issue is with the music. When the music condition holds, the code starts uifunctions.music if it isn't playing and sets its volume. When the condition is false, nothing happens at all, so a track that is already playing keeps going. The condition is probably the music on/off setting. I'll add an else branch that calls Stop(). Calling Stop on a source that isn't playing should be harmless. A test should load options with music disabled while the music is playing and then assert that it has stopped.